Across the command-line validation and script-generation code, parameters are named `gOptions` whatever they actually hold. In the validator helpers it is a single command-line argument, in `HasBackupActionType` it is an argument token, and in the script generators it is an operation configuration. The name is unclear and misleading, and it makes these methods harder to read and review. I want each parameter named for what it is, with the XML doc comments kept in step. Validation results, message wording and generated scripts must stay exactly as they are now.

Every private validator helper in this file takes a `CommandLineArgument` parameter called `gOptions`. That includes `GetMessages_MustBeGuid`, `GetMessages_MustBeDate`, `GetMessages_MustBeUlong`, `GetMessages_MustBeIntWithValue`, `GetMessages_MustBe` and `GetMessages_MustBeTrueOrFalse`. Each reads only `.Value` to test it and `.Name` to build the message. `HasBackupActionType` uses the same name for a `CommandLineArgumentToken` that it passes to `args.ProcessFirst`. The name is unclear. It suggests a bag of global options, but each method handles one argument or one token, so the reader has to look up the type to see what is going on.

I am renaming the parameter to `argument` where the type is `CommandLineArgument` and to `token` where it is `CommandLineArgumentToken`. The rule is to name each parameter after its type's role. I am not choosing one shared generic name. I looked at `options` and ruled it out: `GetMessages_MustBe` already has a local `options` list that it joins into the "Allowed values are" message, so that name would collide. I also need to confirm that no method already has a local or lambda parameter called `argument` or `token`. In `HasBackupActionType` the delegate parameter is `backupAction`, so there is no clash.

The `<param name="gOptions">` entry on `HasBackupActionType` has to become `<param name="token">`. Otherwise the documentation goes stale and the compiler may warn about a param tag that matches nothing. I will keep the existing explanatory comments as they are. One of them notes that `GetMessages_MustBeUlong` lets zero through even though its message asks for a positive number. That behaviour is outside the scope of a rename, and I am not changing it here.

The same misleading name appears in other files in the namespace, so I want the cleanup done everywhere at once rather than leaving a mix. The extra validators `GetMessages_MustBeOfMinLength` and `GetMessages_MustBeUlongWithValue` also take a `CommandLineArgument`, and they get `argument`. The script generators take `OperationConfig`, `BackupOperationConfig` or `RestoreOperationConfig`, and there the parameter becomes `config`. That covers the static `GetScript`, the instance `GetScript` that calls `CliScriptGenerator.AddBackupArguments`, and `GetVerb`. Before I finish I should search the whole project for any remaining `gOptions`.

All of these methods are private, so callers outside the class cannot depend on the parameter name. Inside each class I still need to check for any call that uses a named argument such as `gOptions:`, because that call would stop compiling after the rename. The compiler would catch it anyway. A reflection-based caller would not be caught by the compiler, so I should probably search for the old name as a string too.

There is no change in behaviour, so tests should only confirm that nothing moved. The existing validator tests should still produce the same messages, with the argument's `Name` in the right place. Some cases worth checking: a malformed GUID, text that is not a date, a negative number for the ulong check, zero or non-numeric input for the int check, a value outside the legal list (the message should still list the allowed values), and a non-boolean string. For `HasBackupActionType`, the result should be false when the option is absent and a case-insensitive match on the first occurrence only. The generated backup and restore scripts for file and TSM tape storage should come out the same before and after the rename.